The creditor claim reader for mass repayment still returns claims in the old separate claim dataset. The rest of the code base now works with a single creditor registry dataset, and consumers such as the mass repayment logic expect claim rows from it. The reader should return its results as that registry dataset so callers compile and interoperate again.

CreditorClaimAccess.GetOpenCreditorClaims, and a second query in the same class, build SQL that selects claim rows plus a building_id column. Each maps the adapter's "Table" to "CreditorClaim" and fills a freshly created CreditorClaimDS. Elsewhere, claim rows are now typed as CreditorRegistryDS.CreditorClaimRow. The mass repayment code reads building_id from claims and groups them by Isclaim_group_idNull, and the contacts access's AddClaimRow now takes the registry dataset. So this reader's return type and instantiation no longer fit its callers.

I plan a plain type swap. I will change the return type of GetOpenCreditorClaims and both `new CreditorClaimDS()` instantiations to CreditorRegistryDS, and the doc comment to match. I am not adding a conversion layer, because the table mapping name "CreditorClaim" already matches the table on the registry dataset. The building_id column has to exist in that table's schema, probably as an extra column, and that still needs a look. The SQL stays unchanged. A test should fill the dataset from the open-claims query and check that rows land in CreditorClaim with building_id populated.